On the booking list, clicking a status tab drops the current "ordered dishes" condition, so the results quietly stop respecting it. Tab clicks should keep that condition. Separately, opening the dialog that takes the booking orders throws when no orders have loaded yet; it should open with an empty list instead.

Right now OnStatusChange builds a fresh BookingOrderListParamModel with only PageNum, PageSize and Status set. IsOrderDish falls back to the model's default, whatever the user had chosen. So switching tabs changes the search without telling anyone. The fix is to pass the component's isOrderDish field along with the status. I'm deliberately not touching ActiveFilterLabels, and the comment should be updated to say exactly what a tab click now sends. Rebuilding the whole parameter set from every filter field would also work, but it's a larger change than the bug needs. A test should pick an IsOrderDish value, click a tab, and check that OnSearchParamChanged gets that same value.

In the dialog setup, BookingOrders!.Items assumes the orders are already loaded. If BookingOrders is null, it throws. I'll pass an empty List<BookingOrderLisViewModel> instead, which the child component should handle as "no orders". That's probably worth a quick check.